The exporter has three problems. First, when an update field given only on the command line is also a search field, the export still uses next-relation paging. Updated documents then drop out of the result, so some are never exported. Second, running a ZIP export again into the same target fails for every group whose ZIP already exists. Third, a placeholder whose format contains a colon, such as a time like HH:mm, loses everything after that colon. All three should work: the first two on reruns, the third for any format.

Before the search runs, the code checks whether any search field is also an update field. If one is, it clears useNextRelation and classic paging is used. That check only reads _profile.DWArchivUpdateIndex, so update fields passed on the command line are missed. updateData already holds both the configured and the command-line fields, as "name=value" strings. I will run both the empty check and the name comparison against it, comparing the part before '=' without regard to case. Classic paging alone is not enough, though. Updating documents while the export runs would shift the later pages. The paging code elsewhere therefore needs to read every page before it hands out the first document. A test should pass UpdateData "STATUS=done" on the command line and expect the classic-search message, every file exported, and every document marked done.

For the ZIP target, ZipFile.CreateFromDirectory throws if the target file exists, so a second run fails for that group. Exported files are replaced on a rerun, and the ZIP should behave the same way. I will delete targetFiletoCreate just before creating it, rather than choosing another name or skipping the group. The test should export twice, delete one ZIP in between, and check that the second run logs no "Export error" and that the rebuilt ZIP holds the right entries.

For the variables, a match such as {DATE:HH:mm} is split on every ':' and only the first two parts are kept. The format becomes "HH", and the key rebuilt from it no longer equals the match text. Splitting into at most two parts keeps the whole format. Matches are only split when they contain ':', so the second part always exists.